When the player's camera is placed tilted upward in the scene, the view jumps on the first frame instead of starting where it was placed. Starting with an upward tilt should behave like starting level or tilted down, with no snap at load.

At startup, PlayerController seeds yaw from the camera's euler y and stores pitch as the negated euler x, so that it matches the -camRot.y used when the rotation is applied later. Unity reports euler x in the range 0 to 360. A downward tilt such as 20 comes out as a small negative pitch, which is fine. An upward tilt, though, is reported near 360, so the stored pitch becomes something like -350. Any later clamping or smoothing of camRot.y probably treats that as an extreme angle, which would cause the snap.

I'll wrap the stored pitch right after reading it: if it falls below -180, add 360. That turns -350 into +10 and leaves ordinary downward values alone. An euler x of exactly 180 gives -180, which is not below the bound, so it stays as it is. Wrapping once at initialisation is enough, because pitch is accumulated in camRot after that point. A test should place the camera with a small upward tilt and check that its rotation is unchanged after the first update. It should also confirm that a downward tilt still starts correctly.